The Refresh node's Copy method doesn't compile against the current keyword API. When it is asked to add a TABLE keyword, it refers to the keyword by an old, unqualified all-caps name. The Spark SQL AST project has to build again, and copying a Refresh node with `table: true` must still produce a fresh TABLE keyword.

Right now `Copy` on the Refresh node handles `table` three ways. Null keeps the existing `Table` option. True builds a new keyword from `Keyword.TABLE`. False passes `Option.Empty`. The unqualified all-caps spelling no longer matches how keywords are exposed in `Miberia.AnsiSql.AST.Keyword`. Sibling nodes use `Keyword.Table`, `Keyword.Into`, `Keyword.All` and `Keyword.Like`, and some of them are getting the same correction: SparkInsertIntoBody, SparkForClause and SparkLikeSqlNameOrRegex. A bare `Keyword` could probably also bind to some other type in this namespace, so I'll fully qualify it.

I'll swap in `Miberia.AnsiSql.AST.Keyword.Table` and leave the rest of the logic, `TrackCopy` included, exactly as it is. A test should check all three cases. With `table: null` the original token is reused. With `true` the result has a TABLE keyword that is a new token. With `false` the option is empty. The name should be carried over when it is null.